The Win32 interop class that lets a second launch of the program find the running main window still lives in the shared Solmeren namespace, although only the Legislator application uses it. Move it into the application's own namespace so the program no longer relies on that shared location.

The controller's Execute method checks whether an incoming message is WM_COPYDATA and, if so, reads a COPYDATASTRUCT out of msg.LParam. It reaches both through the fully qualified Solmeren.Win32 name. The Win32 class, which holds the user32 calls a second launch uses to find the running main window, is moving from the Solmeren namespace into Legislator.UI. Once it moves, Solmeren.Win32 no longer resolves, so this file has to follow. Since the controller sits in Legislator.UI.Controllers, the bare name Win32 resolves to Legislator.UI.Win32 through the enclosing namespace, and no using directive is needed.

The message handling itself does not change. The cbData check and the ANSI string read from lpData stay as they are. Other files that still write Solmeren.Win32 probably need the same edit, and I need to search for them. A test should confirm that a second launch still delivers its command line to the running window through WM_COPYDATA.